Constructing CborUserWithInvalidKeys with useInvalidKeys true still seeds MapEntries with the four "valid" key names. Setting properties then adds "invalid" entries next to null "valid" ones. The initial map should use the names matching the argument, so invalid-key payloads contain only invalid keys.

Today the constructor fills MapEntries before it ever touches UseInvalidKeys. The flag is still false at that point, so the key properties resolve to the "valid" names. The argument is applied only at the very end. With true, later setter calls write to the "invalid" names, and the map ends up holding both sets, with the valid ones left null. The fix is to assign the flag from the argument before the MapEntries block, so its keys match. The sibling models (salt, public key, bootstrap grant, handshake verification) need the same treatment so they all behave alike.

The Keys block relies on the flag being false when it starts: it registers the valid names, flips to true, then registers the invalid ones, eight names in all. Now that the flag may already be true, I force it to false at the top of that block. I keep the final assignment because the block leaves the flag true. Keys is probably shared across instances, given the Count check, so later constructions skip that block. A test should check three things. With true, MapEntries holds only the four invalid names. With false, it holds only the valid ones. Keys still ends up with eight names, and UseInvalidKeys equals the argument after construction.